Code across the engine refers to the LightType enum with several mismatched spellings, such as Spot, Point, DualParaboloid, POINT and SPOT. This file's light-color scaling still uses the old Spot and Point names. Every light-type check should use one consistent set of names so the engine builds and classifies lights the same way everywhere.

Here the light's color is scaled by its type. For a spot light, GetColor is multiplied by the product of two factors, each `Math.Max(1, myFallOffDistance / 1)`. For a point light, it is multiplied by `Math.Max(1, myWidth / 2)` times `Math.Max(1, myFallOffDistance / 2)`. Both checks compare against `LightType.Spot` and `LightType.Point`. Other places test for names like Cone, DualParaboloid, POINT, SPOT and HEMISPHERE, so the enum is being used under several vocabularies at once. I'm settling on the suffixed names everywhere: POINT_LIGHT, SPOT_LIGHT, DIRECTIONAL_LIGHT, HEMISPHERE_LIGHT and BOX_LIGHT.

For this file, I only rename the two cases to SPOT_LIGHT and POINT_LIGHT. The scaling math stays as it is. I'm not adding an alias enum or compatibility constants, because one clean vocabulary is the goal. The rest of the rename is spread across LightInstance, the model-node light creation, the shadow manager and AddLight. Cone and DualParaboloid collapse into SPOT_LIGHT and POINT_LIGHT there, so anything that relied on those separate types needs a look. A test should confirm that spot and point lights still get the same color scaling as before.